The column-header menu that lists hidden or collapsed columns names its variables badly. The list of column keys is called `lastValues`, and the loop variable over those keys is called `col`, as if it were an iGCol. Rename them so the names say what they hold. Behaviour should stay exactly the same.

The method builds a menu of columns the user can restore. It takes every iGCol that is either not Visible or narrower than 5 pixels, projects each one to its Key, sorts the keys, and stores the list in `lastValues`. It then makes one ToolStripMenuItem per key. The name `lastValues` says nothing about hidden columns. Inside the loop, `col` is a string key, yet the lambda just above also uses `col` for an iGCol, so the same name means two different types within a few lines. I'll rename the list to `hiddenColumnKeys` and the loop variable to `key`.

The rename doesn't touch the filter, the sort or the click handler, so the menu contents and their order stay the same. Other forms build the same menu with the same `col` loop variable, and they probably need the same `key` rename so the code reads the same everywhere. No new test is needed. A check that collapsed and invisible columns show up in sorted order would still cover it.